The price list synchronization test only checks the department that is current when it runs. It does not confirm that a sync also brings down prices and stock for the company's other outlets. Extend the test so that after syncing, switching to the station kiosk outlet shows that outlet's own banana stock and unit price. A multi-outlet sync would then be caught if it only refreshed one department.

Today the sync test asserts that the price list has 8 items, that milk's amount for quantity 1 is 43, and that the main street supplier's last synchronization time is not earlier than the first sync. All of these checks read data from one department. If the sync fetched only the current outlet, the test would still pass. I want to pin down that data for a second outlet arrives in the same sync. So I'm adding a stable Guid for the station kiosk. I'll get IUserService from program.AccountResolver and switch the current department to the kiosk, which needs the Core.Features.User namespace imported.

Switching departments probably reloads the price list items without blocking the caller. Asserting right away would race, so I'll reuse the existing PriceListBrowsingTests.Until helper and wait until the bananas item reports 18 for quantity 1. After that I'll assert the kiosk price for the accounting unit, 98.89. Both numbers have to differ from the first outlet's values, or the check proves nothing. No production code should need to change.